The A/B test that decides whether the rewarded-video buttons show an ad icon or a video icon is only checked through the saved flag. Nothing confirms what players actually see on those buttons. The start test should prove that an enabled case turns on the ad icon, and that the reference case falls back to the default video icon, as drawn on every reward button.

Right now the reference half of ANewPlayerIsDrawnIntoAnEnabledCaseAndTheReferenceTakesTheDefaultValues checks the icon only through ABTest_Save._Instance.rvADIcon. With DefaultValues [false,true] that flag comes out true. So the test shows the reference inherits a default value, but nothing about the buttons. The Popup case's last value is false, so the drawn case never has the ad icon switched on either. I want the assertions to read the rendered result: the sprite name on each button's "Icon" Image under AdvertisementManager._Instance.buttons. For that, the test scene has to give every reward button an Icon child and register those images with windows.adIcons so the case can paint them. I'm flipping the data so the two cases differ. DefaultValues becomes [false,false], and both Popup and Reference carry true in the last slot. The drawn Popup player should then show "adIcon" on every button. The reference player ignores its own true and takes the default false, so it should show "videoIcon".

I'm using Assert.All so a single mislabelled button fails the test. The sprite names "adIcon" and "videoIcon" are what I expect the game to assign, but that still needs a look. A null sprite would also throw rather than give a clean failure. Because the second Play rebuilds the scene, _Instance should refer to the reference player's manager when it is read. The popupAfterRV and rvBonusPanel checks stay as they are.